The Android startup no longer builds against the shared services container. The container's constructor now names its parameters without the "Service" suffix (alert, analytics, sound, vibrate and so on), but the Android app still passes them under the old names, so the whole Android head fails to compile. The Android app should again build and start with every platform service wired into the container exactly as before: alerts, analytics, sign-in, camera permission, sound, vibration, storage and the rest. Until then nobody can run or ship the Android build.

The startup code builds a MisalioServicesContainer with named arguments such as alertService, analyticsService, appleSignInService, misalioApiService, cameraPermissionService and vibrateService. The container's parameters have probably been renamed to drop the suffix, so each of those names no longer matches and the call fails. platformInfo, storage and imageRepository already use names without the suffix. I assume they keep those names, but I still need to check them against the new signature.

I'll keep named arguments and only rename each one, rather than switch to positional arguments. With names, every implementation stays tied to the slot it is meant for. Several parameters share types that look alike or take the same AndroidActivityService.Instance, so a silent mix-up in argument order would be easy to miss. The values passed do not change. That covers the FacebookSdkService enabled flag, which depends on whether MisalioApi.Host differs from the placeholder host, and the SoundService that takes embeddedResourceService. The file also needs a using for Widgets.Maui.Controls. Probably a type used elsewhere in this startup code now lives in that namespace. I should confirm which one it is, so the import is not left unused or clashing with Microsoft.Maui.Controls.

Beyond this file, the platform classes this call relies on have to exist in AK.Droid with matching constructors. That includes AlertService, CameraPermissionService, GoogleHelperService, FacebookSdkService and EmptyAppleSignInService. The main activity also has to register itself with AndroidActivityService before startup needs it. A check should confirm three things. The Android project compiles. On launch, each container property resolves to the intended Android implementation. The Facebook service's enabled flag still follows the host comparison.